Every call to `BuildingManager.ShowUseCash` from the beast building passes a trailing `null` that carries no information. The same holds across the other buildings and the guild manager. This dead argument makes the call sites noisy and hides what the dialog actually needs: a use-cash type, an amount, a time and a list of callbacks. The shared dialog should be called with only those four meaningful inputs, and the beast building's calls should follow suit. The dialogs and callbacks must behave exactly as they do today.

In the beast building, `ShowUseCash` is called in four places, and each passes `null` as the final argument:
- the gold-not-enough branch, whose list holds `UseCashForBuildUpgradeSourceNotEnough` then `PE_Upgrade`;
- the crystal-not-enough branch, with the same two callbacks;
- the build-queue-not-enough path, with only `PE_Upgrade`;
- the accelerate path, with `BuildingAccelerate` and the computed cash.

The real inputs are the `USECASH_TYPE`, the amount, a `DateTime` and the `TNRB_DELEGATE` list. The last slot is always `null`, so it is probably an unused leftover in the dialog's signature.

I'm narrowing `ShowUseCash` to those four arguments and updating every caller in the same pass. That covers this class, `BuildingProduce`, `BuidingMilitary` (including its research-not-finished calls) and `GuildManager`. I'd rather drop the slot than keep it as an optional parameter defaulting to `null`. An optional parameter would let the callers shrink but would leave a meaningless parameter in the API, inviting someone to start passing something into it later. Any remaining call site that still passes five arguments will fail to compile. That works in my favour, but I still need to search the whole project for callers I haven't touched, and check whether anything inside `ShowUseCash` actually read that parameter.

Nothing else at these call sites changes. The `new DateTime()` values stay, and so do the amounts from `GetPlayerGoldBalance` / `GetPlayerCrystalBalance` and the callback order in each list. The dialog relies on that order when it invokes the entries, so it has to stay intact. A check should confirm four things:
- the project builds;
- the gold and crystal shortfall dialogs still run the top-up callback and then retry `PE_Upgrade`;
- the queue-full dialog still retries `PE_Upgrade`;
- the accelerate dialog still calls `BuildingAccelerate` with the same cash figure.